The market-watch store code calls a single helper name for three unrelated jobs: writing a log message, checking whether incoming scrip data differs from the cached record, and looking up the price ceiling for a precision. The row fields it fills and the table of decimal format strings also have opaque names. Anyone reading the feed and scrip-update paths cannot tell what a call does or which field holds what. Give these helpers, the row's scrip and lot-display members, and the format table descriptive names, and keep behaviour exactly as it is.

Today every log line in the scrip-update path goes through `UFT_Helper.acma(string)`. Examples are the dropped update with a null `Scripupdate` or empty `ExchSeg`/`Token`, the delete when `MsgFlag == 1`, the expired scrip rejected by `DataValidator.mnk`, and the catch blocks. The same name, with a scrip and the `Updates` object, returns a bool. When `IsLoaded` is set, a true result makes the update return false. With an int it returns the `maxPrice` ceiling that `FormatPrice` compares against. These three overloads share a name and nothing else, so the call site is the only clue to intent. That is the readability problem I want to remove.

The feed-formatting code has the same problem on the row object `John`. `adwk` is the scrip record whose `LotSize`, `Exchange` and precision drive every `FormatPrice` call. `adwn` is a nullable bool that caches whether quantities are shown in lots. It is decided once: false for lot size 1 or the INDICES segment, otherwise `ExchangePref.IsExchLoggedInLots`. `adwo` through `adwx` hold the five ask quantities and five ask order counts. The precision table `UFTConstants.abfs` is indexed by `PreciPoints`, with a built string as fallback when the precision runs past its length.

I will rename rather than add descriptively named wrappers beside the old names. Wrappers would leave the confusing overload set in place, and new code could keep calling it. Each overload gets its own name: `ShowLogMessage`, `ScripInfoChanged` and `GetMaxPriceForPrecision`. The row members become `Scrip` and `IsMarked`. The ten ask fields become `Raw01` to `Raw10` in the order they are assigned, and the table becomes `DecimalFormats`. The `Raw` names are still generic, but numbered names at least make the ask-side ordering readable. The price and bid fields (`adxn`, `adxv` and so on) keep their names in this pass to keep the change contained. The type `John` belongs to is unclear from this file, so I will check its declaration before renaming its members.

Semantics must not move. `IsMarked` stays a nullable bool and is still checked with `HasValue` and `== true`. The null state still means "not yet decided", so the lazy decision in the feed handler still runs once. `FormatQty` still uses integer division by `Scrip.LotSize`, so a partial lot is dropped. The precision guard still compares with `>=` against the table length before indexing. Message text is untouched because every call still passes the same `Localizer.cor` ids and concatenations. Splitting the overloads also removes any risk that a string and an int call resolve to the wrong method after edits.

Other files must change with this. Every caller of the three helper overloads, every reader of `abfs`, and every binding or code path that touches `adwk`, `adwn` or `adwo`–`adwx` on the row type need updating. XAML bindings by property name would fail silently rather than fail to build, so those especially need a look. The wider rename across the stores (for example `NorenStores` members and order-mode constants used by the order forms) is happening alongside. I should confirm the project builds cleanly with no leftover references.

Tests should pin down behaviour, not names. An update with missing exchange segment or token logs and returns without touching the cache. A `MsgFlag` of 1 removes the scrip. A loaded store rejects an update when the change check returns true. For formatting, quantities divide by lot size only when the lots flag is true, so 130 with lot size 25 gives 5. Lot size 1 and INDICES never divide. A precision at or beyond the format table length still produces a valid format string. The ceiling lookup returns the same value per precision as before.